The constant for the number of town land plots (40, a 10 × 4 grid) is named PINCH_SACLE_PADDING. That name is misspelled and says nothing about land, so anyone reading the town map drawing code or GetLandMap cannot tell what these loops iterate over. The constant should have a name that says it is the land-plot count. The value and the behaviour stay the same.

In the town map drawing code, the loops that draw each plot's ground and each used plot run from zero up to PINCH_SACLE_PADDING. Positions come from groundIndex % TOWNLAND_XNUM and groundIndex / TOWNLAND_XNUM, and cellCount for the project walk starts from the same constant. GetLandMap also uses it to size its result array, taking the larger of it and land.Length. The comment on the constant says it is the number of land plots (10 x 4), but the name reads as a padding value for a pinch scale. Someone could reuse it for zoom code, or change its value thinking it is unrelated to the grid.

I'll rename it TOWNLAND_NUM to match the TOWNLAND_XNUM, TOWNLAND_XSTEP and TOWNLAND_YSTEP family. I'll keep it a named constant rather than computing it inline from TOWNLAND_XNUM, because the value has to stay 40 and the call sites stay simple. Every use needs updating: the two loops, the cellCount initializer and GetLandMap. I also need to search the project for any other references, since an unrenamed one would fail to compile. While there I'll trim the DLGID_TESTLIMIT comment, whose note about 100 as a percentage is misleading. Behaviour must not change, so a check that the map still draws 40 cells and that GetLandMap returns an array of the same length is enough.